The protocol reader used by the video-module event argument classes has parameter names that read poorly at call sites. "fixedArgumentCount" does not make clear that it is the number of values the reader expects, and "minimum"/"maximum" on ReadSingle do not say whether the bounds are inclusive. Please rename these parameters so each call states its intent plainly, and update every caller to match. Parsing behaviour must stay exactly the same: same counts, same bounds, same validation.

Each event-args constructor here builds a VideoModuleProtocolReader from the incoming string values. AudioDeviceFailedEventArgs takes the first FixedValueCount values. AudioLevelEventArgs, RecordingProgressEventArgs and SpeechActivityEventArgs pass the list with a count of 2. AudioLevelEventArgs also calls ReadSingle with bounds of 0 and 1. All of these pass their arguments by name, so renaming the reader's parameters breaks every call site until it is updated. That is also why this is the right time to choose clearer names. I am going with expectedCount, plus minInclusive and maxInclusive. Those names describe what the reader checks, and they make the 0–1 level range clearly closed at both ends.

The other option is to keep the old parameter names and just add documentation. That leaves readers of each call site guessing. An overload with both names would only add confusion. A clean rename is cheap because the arguments are already named. I'm keeping the values themselves, FixedValueCount and 2 and the 0f/1f bounds, unchanged. The constant name FixedValueCount stays too, since it describes the event's layout and not the reader's parameter.

Beyond this file, the reader's constructor and ReadSingle signatures have to change. Any other event-args classes or tests that pass fixedArgumentCount, minimum or maximum by name will also need updating. I still need to search the project for those. Tests should pin down that behaviour does not change. A level of exactly 0 and exactly 1 should still be accepted, and values just outside that range rejected. A mismatched value count should still fail the same way it does today.